The ping and traceroute code carries a lot of leftover state: counters, lists, timers and flags that are declared but never used for anything. They trigger compiler warnings and make the methods hard to follow. The ping path also hard-codes a 32-byte buffer size in two places, and the traceroute send builds its own 32-byte payload. So if the configured buffer size ever changes, the reported size and the bytes actually sent can drift apart. I want the dead state gone, with the reported and sent buffer sizes tied to the configured size. Ping and traceroute results should otherwise stay exactly as they are.

In the ping method, a block of locals looks like dead weight. These are DROP, iSuccess, iFailure, iDropped, pingElapsedTimeMax, pingElapsedTimeMin, badCounter, the three ArrayLists allsuccess, allfailure and alldropped, and dl and chk in the success branch. pingElapsedTime is only ever added to and never read. I'll search the method to confirm none of them feeds anything before dropping them. The catch comment talks about badCount. That is probably a separate counter from the local badCounter, so I'll check it stays intact. The catch also binds ex without using it. Dropping the name keeps the behaviour and silences the warning.

The real correctness issue is the literal 32. Both the success and failure branches set bufferSize to 32 when it is still -1. Meanwhile the buffer actually sent is built from bufferByteSize, which the comment says is 32 today. The values agree only by coincidence. Assigning bufferByteSize ties the reported size to what went on the wire. The explicit (double) cast on RoundtripTime is redundant, since long converts implicitly to double, so _dataObj gets the same value without it.

In storeTraceValue, ip_SB, successCount and the data array seem unused. The Send call allocates a fresh new byte[32] even though a buffer is probably already prepared in that method. I'll confirm that buffer exists there and pass it instead, so traceroute sends the same payload as the rest of the code.

A test should check that a successful and a failed ping both report a buffer size equal to bufferByteSize. It should also check that the RTT and TTL figures match the reply, and that traceroute hop entries are unchanged apart from the payload source.